The placement script no longer builds. The cage tag it relies on has been renamed from its chicken-specific name to a general cage name, and the drag code's subtraction of the grab offset from the mouse world position is ambiguous to the compiler. Objects tagged as cages should still be parented under the cage container, and dragging should keep the grab offset.

In two places, when an existing object is initialised and when a new one is bought, the script checks `MoveTag == MoveTags.ChuongGa` and reparents the transform under `ManagerController.Ins.Chuong`. Because the enum member is now the general cage name, both checks have to use it. The reparenting behaviour itself stays the same. I also need to search the rest of the project for any leftover uses of the old member, along with prefabs that store the tag, since those probably serialize the enum by index and should keep working only if the order is unchanged.

The drag line subtracts `_deviation` from `Camera.main.ScreenToWorldPoint(...)`, which returns a Vector3. With `_deviation` probably being a Vector2, Unity's two-way implicit conversions make the `-` operator ambiguous. Casting the world point to Vector2 settles it and drops z, which is harmless because the grid lookup and `_pos` only use x and y. A quick check is that a dragged cage still snaps to the same cell under the finger and ends up under the cage container.